When the application runs on a machine whose regional settings use a comma as the decimal separator, the TIMP 14 mic gating values for ambient level, off attenuation, gate ratio and hold time come out as, for example, "-30,0" instead of "-30.0". Both the generated configuration text and the macro strings for those parameters are affected. Fields in these lines are already separated by commas, so the output becomes ambiguous and the device or any reader of the file sees the wrong number of fields. These values should print the same way on every machine, whatever the locale.

Right now the configuration builder writes each TIMP 14 gating parameter with string.Format and no format provider. The existing comment spells out the consequence: decimals follow the current culture and keep their stored scale, so -30.0 prints as "-30.0" on an English system but "-30,0" on a comma-decimal one. The same thing happens in the macro switch, where cases 7 through 10 build "{prefix},{value}" for AMB_LEVEL, OFF_ATTEN, GATE_RATIO and HOLD_TIME. Each line uses commas as field separators, so a locale-formatted decimal adds a stray comma and quietly splits the last field of the line in two.

The cause is the implicit use of CurrentCulture when a decimal is formatted. Since the output is protocol text and not something shown to a user, its format has to be fixed. I plan to give those specific string.Format calls CultureInfo.InvariantCulture as the provider. This keeps the decimal separator at "." and the minus sign at "-", and decimal's default formatting still keeps the stored scale, so "-30.0" stays "-30.0" and does not collapse to "-30". That preserves the behaviour the comment already promises apart from the locale dependence, and I'll rewrite the comment so it says invariant culture instead of describing the comma case.

I have two other options. I could switch Thread.CurrentThread.CurrentCulture around the whole build. That is a global side effect, easy to leave behind after an exception, and it would change formatting in code that has nothing to do with this protocol. I could also call ToString(CultureInfo.InvariantCulture) on each value. That is equivalent, but passing the provider to string.Format is shorter and leaves the format strings matching their neighbours. The other arguments, the prefix and the UInt16 and int indices, look the same under the invariant culture, so putting the provider on the whole call does no harm.

I'm limiting the change to parameters 7 to 10, the ones the comment identifies as decimals, in both the config text and the macro switch. DECAY_RATE at index 11 and the earlier gating flags probably aren't decimals. I'll check their types, though, because if any of them is a decimal or a floating type it has the same problem. STATUS is written as is and the empty-default behaviour described in its comment stays. CultureInfo comes from System.Globalization, so the file needs that using directive. Since no other file changes, it has to be in this one. The code that reads these values back, whether on the device or in some import path here, probably expects "." as well. I'll check whether any parse of these fields depends on the current culture, because fixing only the writer would just move the mismatch.

There are a few edge cases. Negative values should keep "-" with no culture-specific minus sign. Values stored with trailing zeros, such as 0.50, should keep them, since decimal preserves scale. Zero and whole numbers should print exactly as they do now on an invariant or en-US machine, so existing output on those systems doesn't change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign -30.0 and a value with a fractional part to each of the four properties, and assert that the configuration string holds lines ending in ",7,-30.0" and so on with exactly the expected number of commas. It should also check that the macro output for cases 7 to 10 reads "{prefix},-30.0". Running the same assertions under en-US guards against regressions, and a value like 1.50 confirms the scale is kept.